The save screen code in StrategySaveState uses the generic name `num` for the save slot index. It appears in the button listener setup, in the save coroutine, and in the slot selection handler. A reader has to work out from context that this value is a slot number. The variables and the parameter should be named for what they hold, so the save and select flow reads clearly. Behaviour must not change.

The code handles the save slot index in three places. The start-up loop runs from 1 to `Informations.saveSoltNum` and copies `i` into a local before capturing it in each `selectButton.onClick` delegate. `ISaveGame` reads `saveLoadCtrl.selectOrder`, checks that it is above 0 and at most `saveSoltNum` and that `instate` is set, then saves and refreshes that slot. `SelectSlot` plays a sound and forwards the index only when it differs from the current selection. Every one of these calls the index `num`, which says nothing about what it is. I want to call it `slot` everywhere.

This is only a rename. I keep the per-iteration local copy in the loop, because removing it would change which slot each closure captures. A `for` loop variable is not captured per iteration in any C# version, so I keep the copy rather than lean on `i` directly. The bounds check, the `instate` guard and the 0.2 second wait all stay as they are. `SelectSlot` is private, so renaming its parameter does not affect callers. I leave the misspelled `saveSoltNum` and `saveSolt0` alone, since those belong to other code. No new behaviour needs testing. A quick manual check is still worth doing: each slot button should select its own slot, and saving should still write to the selected slot and refresh it.